The licence query can report features, but it cannot list the individual licences held in the store in use. Administrators need each licence with its feature's counts, for one feature or all, and optionally only those issued under a given product key.

In this class, the request flow already picks a store and records the network access status. What is missing is a walk over the licence records. The sibling feature query shows the pattern to follow. It calls the runtime with an increasing index until the status is non-zero. It treats Module1.NoMoreEntries as the normal end and passes any other status to ProcessError. It reads the name at +4 and the version at +69 of the native record. I reuse that pattern in queryLicenses so that both queries behave alike.

Each licence needs its feature record as well. For every entry I fetch VLSgetFeatureInfo at index 0 for that name and version, and a failure there raises rather than being skipped. The filter compares K30.FilterKey of the licence's product key with productKey, and a null productKey keeps every licence. The LicenseInfo constructor that takes both record pointers, and the infoObjects list, probably need checking elsewhere. Tests should check three things: an empty store returns no entries and raises nothing, only licences for the given key are kept, and a status that is not the end marker raises.